In the PDF section that draws the "Piramide Attuale" chart, the axis scale labels (100%, 50%, 0%, 50%, 100%) under the chart do not line up with the grey background band beneath it. They should sit centred within that band so the percentage ticks match the chart.

Right now a grey rectangle is drawn at tab.X + 190, tab.Y + 173 with a width of 163. The scale label is drawn at the same X with TextAlign.Center, but its width is 320. Centring inside a 320-wide box puts the text's midpoint well to the right of the 163-wide band's centre, so the ticks drift right and may spill past the band's edge. The simplest fix is to give the label the same width as the rectangle, 163, so both boxes share a left edge and a centre line. I am not adding padding or shifting X, because matching the width keeps the two tied together.

The label's font is Verdana at 7pt, and the string's leading space and internal spacing stay as they are. I still need to check that this string fits within 163 at that size and is not clipped or wrapped. There is no automated test for PDF layout here, so checking means rendering the page and confirming the ticks sit under the correct positions on the chart.